The PLAYING case in CoreGame's update is hard to read and maintain. That block is indented with spaces while the rest of the file uses tabs. The loops over players and opponents, and the input hand-off, are crammed onto single lines. The comment does not say that an opponent only presses while his own team lacks the ball. PutInPlay also has no explanation of what it does with each player. I want this area tidied and documented so the next person can follow it. The match must play exactly as it does now.

Here is what the PLAYING case does now when there is a Ball. It picks lastCandidate as the local player nearest the ball. It picks a presser as the opponent nearest the ball, but sets presser to null when the ball's owner is tagged "OponentTeam". It then calls PutInPlay for every player, marking lastCandidate as chosen with the CONTROLLING role. Every opponent gets the same call, marking the presser as chosen with STOLE_BALL. Finally, if lastCandidate is really in CONTROLLING, it becomes Ball.inputPlayer.

The logic is fine. The problem is presentation. The block uses spaces where everything around it uses tabs. Three loop or if bodies sit on one line each, which hides their structure. The rule that the opponent presses only while his team hasn't got the ball is buried in a ternary, and nothing in the comment states it.

I am keeping this strictly a layout and comment change. I re-indent with tabs and give each loop and the inputPlayer assignment its own braced body. I add a line to the existing comment about the presser condition. I could restructure this, for example by pulling the presser choice into a helper or an if/else. That would change more than is needed and risks altering behaviour while the field orientation is being mirrored elsewhere.

PutInPlay gets a short comment covering three things: a player still waiting for kick-off comes into play, the chosen one takes the given role, and a player who was pressing but is no longer chosen goes back to position. I will check that wording against the method body before settling on it.

Since nothing executes differently, no new test is needed. The existing match tests should keep passing on the mirrored field. They check that the nearest human takes input and that an opponent carrier attacks while the human side defends.